The startup service registration no longer builds against the current stats and licensing code. The ambient overlay render hook and the licensing service wiring need updating so the app compiles and starts again, with ambient frame stats still recorded as before.

At startup, `AppServices` hands the ambient overlay diagnostics hook two delegates. One is `() => PipelineStats.Enabled`. The other forwards each overlay frame to `PipelineStats.Ambient.RecordRender(elapsedMilliseconds, itemCount)` and then to `RecordAmbient(effectType, cadenceMilliseconds)`. `RecordRender` probably now takes two more values. The record callback only receives elapsed time, item count, effect type and cadence, so nothing in this hook can fill them. I pass 0 for both rather than widening the hook's signature. The overlays have nothing meaningful to report there, and widening would spread the change into every overlay. I still need to check what those two parameters mean, so that zero reads as "not applicable" and not as a measured value that skews averages.

The licensing service registration passes the ledger client by name as `trialLedger:`. The constructor parameter is probably now called `trialLedgerClient`, so the named argument has to follow it. The resolved `ITrialLedgerClient` stays the same. A test should confirm that with stats on, an ambient frame still reaches both `RecordRender` and `RecordAmbient`, and that the container resolves the licensing service.